The workspace has three document modes, Master, UutAmend and UutContinue. They duplicate what the authoring modes (Edit, Capture) and the UUT testing modes (AutoTest, ManualTest) already mean. Drop the three extra modes. The active document should then follow directly from the existing authoring and testing modes, so there is one mode model instead of two overlapping ones.

Today WelvalixWorkspaceMode carries Master, UutAmend and UutContinue next to Test, Edit, Capture, AutoTest, ManualTest, Cont, Once and History. WelvalixActiveDocument.Select maps only those three to a document kind: Master to Master, the two Uut modes to Uut, and everything else to None. So while the user is in Edit or AutoTest, no document counts as active unless the app also switches into one of the document modes. That is the redundancy. I'll remove the three members, trim the enum summary so it lists only compare, authoring, testing and history, and rewrite Select so Edit or Capture yields Master and AutoTest or ManualTest yields Uut.

Once the members are gone, any code that still references them will fail to compile. I'll need to search the project for them, including persisted or serialized mode values, which probably need a look. Test, Cont and Once still map to None, and I'm not sure that's right. Tests should pin every enum value to its expected kind.